Setting the calendar's selected date more than four months before or after the currently shown month leaves the month views on the old month. Also, a selected date that carries a time of day never gets the selected-cell highlight. The views should follow any selected date and highlight its day whatever its time.

In the selected-date setter I compute i, the difference in months between the new value and the current selectedDate. Each CalendarView moves with GotoPreviousPeriod(-i) when i is negative, or the matching forward call when i is positive. Both branches are bounded: only -4 through -1 and 1 through 4 cause navigation. A jump of five months or more, or a change of year far enough away, falls through, and the calendars keep showing the old period. I will drop those bounds so any non-zero offset navigates. The go-to methods already take a count, so they should handle larger values. I still need to check that they step correctly across year boundaries and with large counts.

In the paint routine, cell.Date is compared with this.selectedDate directly. If selectedDate holds a time component, that equality fails, so neither the today branch nor the normal selected branch draws CellSelectedBackground. Comparing against selectedDate.Date fixes both branches. A test should set a date about a year away and confirm the views land on that month. It should also set a date with a non-midnight time and confirm that day's cell is the one drawn as selected.